When the current layer changes in the SEM tile set properties and the new layer has no acquisition parameters, the panel's visibility and its edit and reset states stay stuck at whatever the previous layer had. Controls can stay visible or editable when they should not be. These states should always follow the layer that is now current.

Today OnCurrentLayerSet raises all its property-changed notifications inside the check that SemAcquisitionParameters is non-null. That gate covers the value properties: OriginX, the overlap values and ScanRotation. It also covers Visibility, CanEditPosition, CanEditScanRotation and PositionResetAvailable. Keeping the old values is deliberate for the value properties, so bindings hold their last numbers until a layer with parameters arrives. The state properties are different. They decide whether the panel shows and what can be edited, so skipping them for a layer without parameters leaves the UI describing the previous layer.

I move those four notifications out of the null check so they fire on every layer set. The value notifications stay gated, and I update the comment to say so. I do not raise everything unconditionally, because the value getters probably depend on the parameters being present. The four state getters now run even when the parameters are null, so they need a check that they handle that case. A test should switch from a layer with parameters to one without. It should assert that Visibility and the edit flags are raised and that OriginX is not.